The libraries can't be filled from the game catalogue. A library only has an abstract Init and a dictionary keyed by item id, and nothing turns the catalogue's JSON into items. Every library therefore needs its own hand-written parsing, and there is no common way to reload or empty one. Outside callers also can't look an item up by id through the base class.

I want any library to be fillable straight from its catalogue key, whether that key holds an array of entries or an object of them. A reload must replace the old contents. Libraries that need extra work after everything is loaded must be able to finish it later.

At the moment the base library holds a protected itemsDict, an abstract Init, an init step for items, and a protected GetBaseItem that returns null for an unknown id. Nothing takes a JToken. Each concrete library probably fills itself by its own means, and other code can't reach an item by id through the base type. My plan is for the item base class to populate its own public fields from a JObject entry. That lets the library side stay generic: create an item, hand it its token, add it under its id, then call Init.

Some libraries don't fill itemsDict directly. They keep a typed list, and their Init builds the dictionary from it. For these I'll add a protected generic Load<T> that fills the list with new T() and then calls Init. The generic virtual Load will rely on a virtual CreateItem. Its default throws with a message saying the library loads a typed list, so a library that forgets to choose one path fails loudly and doesn't end up silently empty. Clear has to empty the typed list as well, but the base class doesn't know the element type. I'll store the list's Clear as an Action when Load<T> runs; a reflection-based approach or an abstract Clear on every library would be heavier.

On edge cases: a null or JSON-null source should produce an empty library. An object source is walked by its property values and an array by its children. Duplicate ids will throw from Dictionary.Add, which I'd rather have than silently overwrite an entry. Both load paths start with Clear, so reloading really replaces the contents. Load sets isNeedPostLoad. PostLoad by default marks the library done and returns true, and subclasses can override it to return false until cross-library references resolve; LibraryList.PostLoad is expected to keep calling it while the flag is set. Clear also resets the flag.

GetBaseItem becomes public so managers can fetch by id. The libraries that keep typed lists still need a look, so I can switch them to call Load<T> from an override of Load. Tests should check an array source and an object source with the same entries, null input, reload after Clear, a duplicate id, the CreateItem error, and the isNeedPostLoad transitions.